In the PDFEditorApp view model that builds the feature list, the private handler behind the "Review and Annotate" feature is misspelled `RevewAndAnnotate`. It works, but the typo makes the code harder to search and read next to the correctly spelled `ExtraAction.ReviewAndAnnotate`. Correct the spelling with no change in behavior, as part of a wider naming cleanup.

The view model registers a `FeatureItem` for `ExtraAction.ReviewAndAnnotate` in the read group. Its `DelegateCommand` points at a private method named `RevewAndAnnotate`, which only calls `ExecuteFeature(ExtraAction.ReviewAndAnnotate)`. The only problem is the missing "i". Anyone grepping for "ReviewAndAnnotate" finds the enum value but misses the handler. Since the method is private, renaming it to `ReviewAndAnnotate` only touches the declaration and the one method-group reference in the feature list. Keeping the method, rather than inlining a lambda, matches how its siblings like `Protect` and `StartReadMode` are wired.

Nothing else should need updating. It is worth a quick search for any XAML or reflection lookup by the old name, though a private handler probably has none. The same cleanup also renames `isVisibility` to `isVisible` on `PaperSizeItem` and tidies a local name and a using alias in `PDFEditorWindow`. Those are separate and stay behavior-neutral. A test only needs to confirm that invoking the ReviewAndAnnotate feature's command still routes to `ExecuteFeature` with `ExtraAction.ReviewAndAnnotate`. A successful build is the main check.